The web player never sets up the shared canvas helper that the rest of the player uses. Playing a document in the browser build can therefore misbehave or fail where the other player apps work. The web player should play artboards the same way they do.

Right now `Awake` in the web player root looks up "Canvas/ErrorText", hides it, and stops there. Nothing in it hands the scene's canvas to `CanvasUtil`. The other player apps probably initialize it somewhere in their own startup, though I still need to confirm where. Code that reads `CanvasUtil` during playback then finds it uninitialized in the web build. I'll call `CanvasUtil.Initialize` with the "Canvas" child in `Awake`. The root already owns that canvas, and `Awake` runs before the async `Start` loads and plays the document. I could make `CanvasUtil` initialize itself lazily, but it couldn't know which canvas to use, so the owner of the canvas should pass it in.

The lookup uses the same "Canvas" path as the error text. The built test scene has to keep a Canvas child under the root, and it does. A test should build the web player scene, load a saved two-artboard document, and step frames until it plays. It should then check that the scene description reads "Playing …" with the button item listed, not "Error: …".